When a re-develop is requested through ImageProcess, the edit image request is tagged as a right-rotate review event. This happens in both branches, the no-filter case and the normal case. The request should be tagged as a palette/edit event, so the request processor treats it consistently with other edit-triggered redraws.

Today, when m_AdjustParam.uiDevelopingDesignation equals EPM_NOFILTER_IMG, getEditImageRequest is called with RPEID_REVIEW_OPTION_REVIEWROTATE_RIGHT and true. The else branch makes exactly the same call. A rotate event ID does not describe a re-develop request, and other edit-driven redraw paths use a variety of ad hoc IDs for the same purpose. The intent is to consolidate onto a small set of event IDs, with E_RP_EVENT_PALETTE for edit and redevelop redraws. I am switching both branches to E_RP_EVENT_PALETTE and keeping the true argument.

The two branches stay identical. I leave the if/else structure alone rather than collapsing it, to keep this change to the ID only. The old identifiers probably still need to be dropped from E_RPEventID once every caller has moved. Anything in the request processor that switches on the old rotate ID needs a look. A test should confirm that a redevelop request in either mode reaches the processor as the palette event, and that the second argument is still true.